The entries tests create a fresh temporary home folder on every run to hold the app's config and data, but nothing ever removes it. Temp space fills with leftover folders over repeated runs. They should be cleaned up once the test process finishes.

Today the one-time setup builds a unique folder path under the system temp path, named "rdm-entries-" plus a GUID. It points XDG_CONFIG_HOME and XDG_DATA_HOME into it, invokes Program's private static RegisterServices through reflection and sets the registered flag. Nothing deletes that folder afterwards. Registration is static and happens only once, so the registered services probably keep using those paths for the rest of the process. That means I can't remove the folder when a single test or fixture ends. The only point that is really "after the last test" is process shutdown.

So I'll hook AppDomain.CurrentDomain.ProcessExit inside the same setup block and capture the home path in the handler. The handler checks Directory.Exists first, because the app may never have written anything and the folder may not exist. It then deletes the tree recursively. While I'm here I'll drop the Kernel and Xunit using directives, which this file probably no longer needs. A test run should leave no rdm-entries-* folders in temp afterwards.